The clone power test only checks that the clone turret appears and then disappears. It never checks that the clone actually fires and damages enemies at the expected strength. The test should confirm that a clone's shot reduces a swarmer's life by the right amount.

Right now the test taps CloneImg, waits for "turet(Clone)" to appear, checks that the power is no longer ready, waits 5.1 seconds and asserts that the clone is gone. Nothing checks damage. I want to grab the target's SwarmerScript, note its lifePoints, and fire one player shot through Program.Hit. Then I assert that the life lost is either one hit or two hits, where a hit is getDmg() times cloneDmg/100 times GetScater(). It can be two because the clone's presence probably means a second emitter applies the same damage. After that I wait 4.9 instead of 5.1, because Hit advances a frame and the clone's lifetime still has to end inside the same window.

For this to work, Program.Hit must look like a real particle collision. The damage logic probably reads the projectile's parent turret, so a bare prefab is not enough. I'll build an empty projectile parented under pivot/turet, tag it, and destroy it afterwards. The name-based Hit should pick only objects whose collider is enabled, so dying swarmers are skipped. That makes the PlayTests workaround of deactivating dying swarmers unnecessary.